The wait-candidate code in CYaku no longer builds against the current tile definitions. It works out which suit a discarded tile belongs to, and that computation fails to compile. It needs to compile again and keep giving the right suit, so the crks/dots/bams counters are adjusted correctly.

MJGetTileAttr now returns a plain ushort, and MJ_TILE_ATTR is an enum backed by ushort. The expression here ANDs that ushort with MJ_TILE_ATTR.MJTA_KIND directly. C# has no & operator between an integer and an enum, so the line is rejected. The fix is to cast MJTA_KIND to ushort so both operands are integers, then cast the masked result back to MJ_TILE_ATTR as before. The comparison with MJTA_CRKS stays as it is. I could instead change MJGetTileAttr to return the enum, but other callers and the tests treat the attribute as a ushort, so changing the mask at this call site is less disruptive.

The mask 0xF0 keeps the suit bits 16/32/64 for number tiles. A red five shares the plain five's attribute, so it still lands in the right suit. An honour keeps only the 0x80 kind bit, which matches no suit, so honours still fall through the suit branches. Other places that mask an attribute with an MJ_TILE_ATTR value probably hit the same error and need a look. A test should pin that a characters tile, including a red five, yields MJTA_CRKS, and that an honour yields none of the three suits.